After the Level 3 Starbeam information panel is rebuilt, only the first two help panes come back, and the third one added in LoadLevelContent is missing. The rebuilt panel should hold all three panes, so players see the same help they got when the level first loaded.

Right now this method creates a fresh clsInfoManager from "Starbeam/Level3/informationpane" and adds two InfoItems. Both use ScreenArea, a 75-pixel strip along the bottom of Global.GameWindow. Their source rectangles are the 1024×75 slices at y 0 and y 75. The comment next to them even says the rebuild keeps only the first two of the three panes that LoadLevelContent adds. So whatever the third slice explains drops out of the help after a rebuild.

The slices step down the texture 75 pixels at a time, so the missing pane is probably the slice at y 150, also 1024×75, drawn into the same ScreenArea. I could share a helper with LoadLevelContent, but appending the third AddItem keeps this rebuild in the same form as the two lines already here. It also keeps the order, which probably sets the order the panes cycle in. I'll update the comment to match. A test should rebuild the panel and check that it holds three items whose source rectangles line up with the ones LoadLevelContent sets.